Saving the IF filter calibration to a file and then loading it back swaps the fine bandwidth codes of the A2 and B2 channels, so a calibration that goes through a file lands in the wrong slots. A file-based IF filter calibration should read back with each channel's code in the same slot it was saved from, and a test should keep it that way.

The writer for the IF filter calibration file puts Fine_BW_Code slot 2 out as B2 and slot 3 as A2. In the reader's switch over element names, A1 and B1 go to slots 0 and 1, but A2 goes to slot 2 and B2 to slot 3. The comment there states that same mapping. So the reader and writer disagree on the second pair, and every save-then-load round trip swaps those two bytes. I fix the reader, not the writer. The writer's mapping is probably what existing saved files already use, and changing the reader alone makes those files load correctly. I point the A2 case at slot 3 and B2 at slot 2, and update the comment to say it matches the writer.

To pin this down I add a test built around KrakatoaCal, which I reach through reflection. It sets ifFilterSavedCal to the distinct codes 1, 2, 3, 4 and calls GenerateFileToSave with IFFilterCal to a temp path. It then calls LoadIFFilterCal on that path and asserts that ifFilterLoadedCal.Fine_BW_Code equals the original array. Because the values are distinct, any swap fails the test. The temp file is deleted in a finally block.